The shared database schema layer has renamed its PhsDb builder and column types to CyvirenDb. The castration data factory in the cattle data code still declares its DbTableSetup and DbRelationshipSetup hooks against the old PhsDb types, and its DatabaseConnection override uses the old qualified connection name. It needs to compile against the renamed layer like the other cattle factories. The castration table must be created and related to CattleEvent exactly as it is today, so existing farm databases see no change.

Today the castration factory's DbTableSetup takes a Data.Db.PhsDb.PhsDbBuilder. It builds the table from a list of PhsDbColumn holding fkEventId as an Int32 key. It then adds ConcurrencyId as a separate string column of length 32 with an empty default, so existing tables also get it. DbRelationshipSetup takes the same builder type and adds the CattleCastration_CattleEvent_FK foreign key from CattleEvent.EventId to fkEventId. With the builder and column types now living under CyvirenDb, every one of these references is out of date.

I'm keeping this a pure type rename. Each Data.Db.PhsDb reference becomes Data.Db.CyvirenDb.CyvirenDbBuilder or CyvirenDbColumn, keeping the same fully qualified style the file already uses rather than adding a using directive. The factory methods (CreateInt32, CreateString), the column names, sizes and defaults, the separate AddColumn for ConcurrencyId, and the foreign key arguments all stay as they are. The DatabaseConnection override drops the Data. qualifier and names PhsConnection directly, matching what I'm doing in the TbTest factory. The body condition and Johne's test factories instead name ValraLin.Data.CyvirenConnection, so I still need to check that plain PhsConnection really resolves here, probably through a using or alias in this file, and whether it should become CyvirenConnection too.

The other cattle factories need the same edit, and any caller that passes a builder into these hooks has to supply the renamed type. A build is the main check. Beyond that, a test should confirm the castration table still gets an Int32 key fkEventId and a ConcurrencyId string of length 32 defaulting to empty, and that the foreign key keeps its name and columns.